The data-object classes, including this track record, now need to see types from TORBETOR.IPDirector.Infrastructure.InfraLibrary. Once that namespace is in scope, the existing exception-logging calls through Log.CLog.Log probably stop resolving to the logging library. Logging in the catch blocks must keep working.

Today the track class catches exceptions in two places. While building bytes, it logs through Log.CLog.Log.AddException(m_LogType, e) and clears l_list, so it returns an empty array. While parsing, it logs the same way and moves l_Index to _ByteData.Length so callers reading several tracks stop. I am importing TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the IpdDataObject namespace block. A using placed there is probably searched before the global namespace, so if that library exposes a name Log, the bare Log in Log.CLog.Log could bind to it and fail to compile or call the wrong thing.

Renaming the logging namespace is out of my hands. An alias would work but means a different call shape in every file. Prefixing each call with global:: keeps the call text the same and leaves no doubt which Log is meant. I apply the same import and prefix across the sibling data-object files. The main check is that the project builds. A test should force each catch block and confirm that AddException still runs with m_LogType, that the byte output comes back empty, and that the returned index equals the buffer length.